The planning-function formula reports its failures through a scattered set of Excel-specific error numbers, one per situation. Similar failures in sibling formulas get different codes: an unknown dimension, a bad data provider key, a planning object that is not ready. Anyone reading the last error has to know each formula's own vocabulary, and that vocabulary pulls in presentation-layer namespaces the formula otherwise does not need. I want this formula to report the same kinds of failure with the same shared, generic codes as the other formulas. The visible Excel results (#VALUE! and the early returns) must stay as they are.

Today the formula's evaluation path calls SetLastError with codes that only make sense in the Excel layer. An empty dimension name gives ErrorExcel_ParameterInvalid2. An empty property name gives ErrorExcel_ParameterInvalid1. A key that does not resolve to a CrPlanningFunctionUsage gives ErrorExcel_NotAFunctionDataProvider. A usage whose PlanningObject is null gives ErrorChangesReverted. A dimension missing from the provider gives ErrorExceL_DimensionNotFoundDataProvider. The sibling formulas use their own, different spellings for the same ideas, for example UdfErrorParamInvalid, ERR_API_DIMENSIONNOTEXISTINDP and PlanningObjectNotFleshOut. Callers therefore cannot treat these failures uniformly.

I map each case onto the small shared set the other formulas are moving to. Both parameter checks and the unknown dimension become ErrInvalidParam. The wrong provider type becomes ErrDSInvalid. The missing planning object becomes ErrPoNotReady. I keep the arguments passed to SetLastError unchanged: "Dimension", the dimension name, and the DpKey. I also keep the surrounding control flow unchanged, so the #VALUE! assignments and the early returns behave exactly as before. I could have kept distinct codes per formula and only renamed them, but that keeps the fragmentation. A single code per failure category is what lets the last error be read the same way everywhere. The comment above the null-PlanningObject check still speaks of "reverted changes", so it probably needs rewording to match the new code.

The edge case I need to check is argument arity. ErrInvalidParam is now raised with no extra argument, with one ("Dimension"), and with two ("Dimension" plus the name). The message formatting behind CrExceptionHelper must tolerate all three without throwing or leaving a placeholder unfilled, and that still needs a look. With the Excel-specific codes gone, several using directives look unused: xmlaccess, excel.exceptions, macros.Resources, presentationmodel, framework.apj.services, framework.constants and controls.instructions. I will drop them, but I must confirm the file still compiles. Nothing else here may quietly depend on those namespaces. The same sweep is happening in the other formula classes, and the old enum members may become removable once no caller is left.

Tests should pin down four behaviours. An empty dimension name records ErrInvalidParam and yields #VALUE!. A key for a provider that is not a function usage records ErrDSInvalid and returns. A usage without a planning object records ErrPoNotReady and returns. An unknown dimension records ErrInvalidParam with the supplied name and yields #VALUE!. The tests should also assert that CurrentValue in each path is unchanged from the current behaviour.